In PermissionChecker, the block that builds the dialog asking the user to enable location for Wi-Fi scanning is indented wrongly. It sits out of line with the surrounding `if` body, which makes the method hard to read and looks like a mistake. The indentation should match the enclosing block, with no change in behaviour.

When location is off, PermissionChecker builds a TextDialogWithHideOptions with the open-settings and cancel button texts, the "needed for Wi-Fi scanning" text, the location title and ShowDoNotDisplayAnymore set to false. It then passes these options to dialogHelper.ShowTextDialogWithHideOption. The declaration line is indented deeper than the `if` body. The initializer braces and properties are indented shallower than the declaration, with the braces level with the `if` itself. The next statement, `var result = ...`, is aligned correctly. This looks like a paste slip rather than anything with meaning.

I only re-indent the declaration and its initializer. The declaration goes to the `if`-body level, the braces line up under it, and the properties sit one level deeper. No values, property names or calls change, so the dialog, its texts and the branch on result.ButtonYesClicked behave exactly as before. This is a whitespace-only tidy-up done next to other small cleanups, so it needs no new test. Building and checking that the existing tests still pass is enough.